The settings file is not being read from or written to the conf folder under the application directory. The folder path has no trailing separator and the file name is glued straight onto it, so both reading and writing target a file beside that folder rather than inside it. Settings should live in the conf folder, and reading and writing should agree on one location. The Docs being added for the member and finance screens also need a common way to release the database connection they open, a per-instance client name, and a shared table and row position for single-row lookups.

Right now mModuleFolder is the startup path plus a separator plus "conf", with no separator at the end. Both the read and the write call Path.Combine with a one-element array holding mModuleFolder + mModuleFile. Combine with one element just returns it, so the real path is the folder name with "zalvaNex.xml" attached directly. That is a file next to the conf folder, not inside it. The comments on the field and on the load call describe this concatenation as deliberate. Since the separator is the real problem, those comments go.

The fix is to pass the folder and the file as two separate elements, so Combine puts in the separator. I could add a trailing separator to mModuleFolder instead. But then anything else that uses the folder string would change with it, and the path would still depend on concatenation that is easy to get wrong again. The read and the write have to change together; a comment says they must stay in step. One side effect: a settings file saved under the old, wrong name will no longer be found. The write also still needs the conf folder to exist already. Both of these need a look before release.

The new Docs, such as EduDoc and the SettingDoc partial, follow OpenDB, InitSqlCommand, execute, and then release the connection in a finally block. Base has no method for that release step, so I'm adding one. It checks mDbConnection for null so it does not throw when OpenDB never ran. I'm also adding an instance ClientName field. EduDoc declares its own ClientName, so it probably hides the base field. That needs a look for compiler warnings and for which of the two values callers end up reading. JakjungAccountDoc wants a fixed table number and row index for single-row lookups, so I'm adding two read-only properties that return 0.

A test should do a write followed by a read and check that the values round-trip. It should also check that the file ends up inside the conf folder and that no file appears beside it. A second test should close the connection after opening it and confirm it is closed, and confirm that closing without having opened does not throw.